The acoustic text decoder hard-codes the 1000 Hz and 2000 Hz tone frequencies, separately from the modem's own definitions. The two can drift apart silently, and decoding would then break. The decoder should take its tone frequencies from the modem.

AcousticTextModem defines ZeroFrequency and OneFrequency as private constants of 1000 and 2000 Hz. The comment on them explains that both tones complete whole cycles within an eight-sample bit window. AcousticTextDecoder.DetectTone cannot see those constants, so it passes the literals 1000d and 2000d to GetToneEnergy. If someone retunes the modem, the decoder keeps listening for the old tones and compares the wrong energies. Because the decoder reaches into the modem anyway, I make the two constants internal rather than copying them into the decoder. That keeps a single source of truth without making them public.

The same cleanup is happening elsewhere for the 255 and 63 byte limits, the invitation prefix and the capability value. Those are handled in other places. Behaviour stays the same here. A round-trip test, encoding text with the modem and decoding it back, should still recover the exact bytes and sender.